In the PushAd small-image update path, the JSON property holding the small asset's name is called `vp`, which reads like a version property. That is confusing next to the version comparison just above it. Give it a name that says what it holds, with no change in behaviour.

When `nHttpVersionSmall` differs from `nLocalVersionSmall`, the code reads `listHttp[i]["nameSmall"]` into a local called `vp`. It logs "data error!" and returns if that is null. Otherwise it downloads the ".atlas", ".json" and ".png" files built from its `Value`, returning after "download failed" if any one fails. The name `vp` suggests "version property", yet the value is a name, and the surrounding code really does deal in version properties such as `localVersionProp`. So readers can mistake one for the other. The same short name may also be used elsewhere in the method, which would add to the confusion or clash with C#'s scoping rules. That still needs a look.

I'm renaming it to `npSmall` ("name property, small"). I'm not adding a comment, because the name then carries the meaning at every use. I change only the declaration, the null check and the three `DownloadFile` calls. Control flow, messages and file extensions stay exactly as they are. Nothing else in this file needs to change. Any test only needs to confirm that the same three files are still requested and the same early returns still happen.